When the order window closes, the panel and length-part grid column layouts are always written to order_column_setup.xml. This happens even when the guarded closing path that shuts child windows does not run. That can overwrite a user's saved widths and visibility with a layout that should not be kept. The layout should be saved only as part of that guarded close path.

Right now the method starts with a block that walks some items and calls Close on each one. After that block ends, a separate try builds a ColumnSettings object. It records width, visibility, name and index for every column in dataGridView, tagged "panel", and in dgvLengthParts, tagged "length". It then serializes this with XmlSerializer to order_column_setup.xml under Application.StartupPath and swallows any exception. Because that try sits at method level, it runs no matter whether the enclosing block's entry condition held. So the saved layout gets rewritten even on a close where that block is skipped. In that case the grids are probably not in a state worth keeping. I want to move the whole try/catch inside that block, after the child-closing loop. I'll leave the serialization logic, the tags and the empty catch as they are. That is a smaller change than adding a second, duplicated condition around the save.

One thing still needs a look. The StreamWriter is only closed on the success path, so a serialization failure can leave the file open. That is unchanged by this move. A test should check two cases. When the guarded close path runs, the XML file is written with entries for both grids. When it does not run, an existing order_column_setup.xml is left untouched.